In the Loading view, the login button listeners are registered by wrapping methods in explicitly constructed UnityAction delegates. The wordy form hides intent and is out of step with the plain method-group style wanted across the project's scripts. Clean it up without changing which handler runs on each path.

Right now Loading registers either AndroidLogicMethod or LoginMethod on LoginBtn.onClick by writing new UnityEngine.Events.UnityAction(...) around the method. AddListener takes a UnityAction, and both methods probably match its parameterless void signature, so C# can convert the method group on its own. Passing this.AndroidLogicMethod or this.LoginMethod directly therefore produces the same kind of delegate. The branches that pick each handler, the LoginNumber increment and the splash handling around them all stay as they are. I'm doing this in the same pass as the other casts and wrappers I'm dropping: the float casts on Mathf.Cos and Mathf.Sin in DrawView, the "as GameObject" after the generic Instantiate in Rain and RecomendGame, and the explicit System.Action<s2c> around the lambda passed to Client.Send.

The risk is an overload mismatch. If AddListener had several overloads, the method group could bind to a different one. UnityEvent's AddListener takes only UnityAction, so that shouldn't happen. I'll still confirm that the scripts compile and that either handler can still be removed with RemoveListener if anything does that. A test only needs to show that tapping LoginBtn still calls AndroidLogicMethod on the Android path and LoginMethod otherwise.